The talkgroup constraint code has no names for several values it has to reason about. There is nothing for network_index values that point at no network_list entry, no way to count nam1_tg_list records, and nothing for the states of a nam1_tg_in_zone_list entry in the newer structure. Constraint rules that use these values should be able to name them instead of repeating raw numbers and paths. Codeplugs without a talkgroup list should also be handled without failing.

Today the existing state enum only has Not_Programmed, Programmed and Invisible (0, 1, 2), which describe the older talkgroup entries. The newer nam1_tg_in_zone_list entries have their own meaning for 0, 1 and 2: disabled, enabled without always-scan, and enabled and always scanned. I'll add those as extra members of the same enum rather than a separate type, because the numbers line up and code that already takes this enum can use them directly. C# allows duplicate underlying values. The catch is that ToString or Enum.GetName on 0, 1 or 2 could return either name, so nothing should depend on the text of these members, only their values.

network_list is 1-based, so a network_index of 0 means no network and 255 means any other network. I'll name those in a small enum. For the record count, I'll read nam1_tg_list with an "as IRecSet" cast and return 0 when the set is missing, so callers don't need their own null check. Callers probably come from the DGNA folder and SIM helpers being added alongside; that still needs a look. A test should check that the count is 0 when the list is missing and equals TotalNum when it exists, and that the enum members have the expected numeric values.